The batch XML import keeps its own list of identity fields and its own record-key logic. These exist only to match the record history that the main window's batch timeline builds. The two copies must stay in the same order and follow the same rules, and nothing enforces that. If someone edits one side and forgets the other, imported records stop lining up with the timeline's history, and nobody notices. I want a single definition of how a batch record's key is derived, shared by the import and the timeline, so they cannot drift apart.

Today `BatchXmlImportService` carries a private `IdentityFields` array and a private `RecordKey` method. The doc comment on the array says it must match the view model's `BatchTimelineIdentityFields` in content and order. `RecordKey` walks those fields and returns the first non-blank one as "field:value". If none is set, it falls back to up to five visible values. Visible here means the key does not start with an underscore, the value is not blank, and the value does not start with an underscore. These are joined by NUL and prefixed with "hash:", or the method returns null when nothing qualifies. The loop that builds versions per snapshot calls it and skips rows whose key is null.

`MainWindowViewModel` already has `BatchTimelineRecordKey`, which its comment says prefers the first non-blank identity field, prefixed with the field name. The duplication is the problem. It is held together only by a comment, and any new identity field added on one side silently breaks the match. I will delete the importer's copy and call the view model's method directly. That means making `BatchTimelineRecordKey` internal instead of private, and adding a using for `GardeVo.QuareVik.App.ViewModels`.

The other option the code suggests is to move the key logic into Core and have both sides call it. That is cleaner in layering, but it means relocating the view model's field list too. Reusing the view model's method is the smaller step, and the timeline is the consumer that defines the format. Calling an internal method only works if the importer compiles in the same assembly or has visibility granted. I still need to check that, and if the projects are separate I need to confirm the reference direction does not create a cycle.

I should also compare the view model's fallback for rows without an identity field against the importer's "hash:" rule. The fallback covers whether underscore-prefixed keys and values are excluded, the limit of five values, and the null result. If they differ, the key for such rows changes, and the null-skip in the import loop has to keep working. A test should feed the importer rows keyed by an identity field and rows with none. It should assert that each resulting record key equals what `BatchTimelineRecordKey` returns for the same row, so the timeline finds them.